Many skill and projectile scripts are full of casts that do nothing: conversions from a Vector2 to Vector2, int-to-float casts on values that are already floats or that another operand already promotes, and explicit (Component) or "as" casts. They clutter the code and hide which conversions actually matter. Remove them without changing any behaviour.

In this Player partial, two expressions carry casts that have no effect. In the fire arc spawn, Random.insideUnitCircle is already a Vector2, so casting it to Vector2 before adding it to givenPosition + givenVector does nothing. In the beam scaling, tempCharge is cast to float and divided by tempMaxCharge, which is also cast to float. One float operand is enough to make the division floating point, so I keep the cast on tempMaxCharge and drop the one on tempCharge. That cast could go on either operand, but one must stay: if both were ints and I dropped both casts, the division would become integer division and the beam scale would snap to 0.3 or 1.

The rest of the cleanup follows the same rule. I keep a cast wherever it picks an overload or turns a Vector2 into a Vector3 for arithmetic. In the other scripts that means (Vector3) on Random.insideUnitCircle and on targetVector stays, and so does (Vector2) on transform.position. I drop the (Component) casts on parent and parent.attack, and the "as" casts where ChaosInst<T> already returns T. To check the work, the arc spawn offset must still lie within 0.5 of the aim point, and the beam scale must still run from 0.3 to 1.0 as the squared charge ratio grows.